A ladder cell cannot say whether its element closes the rung on the right side, like a coil, an operation block or a jump. Rung layout and validation need this answer from the cell itself. It must use one shared definition of action element types, not a separate copy of the check in every caller.

The ladder cell class already holds an ElementType plus layout state such as ChosenConnection. It has no notion of whether it is a final element. Callers that need to know whether a rung ends at a cell probably match element types themselves, and those checks can drift apart. A shared static helper, ProgramElementTypeHelper, now groups element kinds into function blocks, wide blocks and actions. Its IsAction covers coils, operation blocks, jumps and returns. That makes it the natural single source.

I'll add a read-only IsFinalElement property that simply delegates to ProgramElementTypeHelper.IsAction(ElementType). It is derived, not stored, so I mark it [XmlIgnore] and it never enters the serialized project. That also means a setter is not needed. Existing callers that test for end-of-rung kinds still need a look so they can switch to this property. A test should pin down that a coil and an operation block report true, and that a contact and a function block report false.